Calling PrivacyService.Instance.PostQueryAgreement from the UI thread can hang the app: the call never returns, so the privacy agreement check freezes the window. It should return the agreement answer no matter which thread calls it, as it already does from tests without a UI context. A regression test should guard against this.

The existing test calls PostQueryAgreement from a plain test thread and checks that every SignInfo item has NeedSign set, so the result itself is fine. The hang probably comes from a sync-over-async pattern. PostQueryAgreement likely blocks on an async HTTP call, and an await inside that call captures the current SynchronizationContext. On a UI thread the continuation is posted back to that thread, but the thread is stuck waiting for it, so neither side moves. That still needs a look in the service code. I would rather have the internal awaits not resume on the caller's context, or run the async work off the context, than make every caller async. The synchronous signature is what callers use today.

The test needs to reproduce a blocked UI thread without a real dispatcher. A SynchronizationContext whose Post silently drops callbacks does that: any continuation that tries to come back never runs. I run the call on a background thread with that context installed, so a regression cannot keep the test process alive. I join with a 20-second timeout, which turns a deadlock into a clear failure instead of a stuck run. Then I assert that the single SignInfo entry for the one query condition (AgrType 930, Country "CN") has NeedSign true, so the test pins the actual answer and not just the fact that the call completed.